Several record-and-replay features misbehave. A recorded Set or Inc whose duty or time is 42 is saved to the CSV as "*", as if it were a pause, so the saved list no longer matches what was recorded. Device addresses loaded from a file can carry stray characters left over from a longer address read earlier. A second Execute may stop straight away, and an empty list with Repeat on never finishes. Saved and reloaded lists should replay exactly as recorded, and Execute should start fresh and end cleanly every time.

The save handler decides whether to write "*" for the duty and time columns by comparing cmdList[I, 2] and cmdList[I, 3] against '*'. Device rows store duty and time as raw numbers held in chars, and 42 is the code of '*'. So a real duty or time of 42 looks exactly like a pause marker and is written as "*". What actually marks a pause row is its device column, which holds '*' instead of a slot digit. I will test cmdList[I, 0] for both columns. Then a pause row still gets "*,*" and every device row gets its numbers, 42 included. I will reword the comment to say why.

In button5_Click each address is read character by character into ss, and the text box gets new string(ss). That always builds a string from the whole buffer. It picks up null characters or characters left from an earlier, longer address, and the loaded address comes out wrong. Building the string from the first J characters, where J counts the characters read, fixes this. I also want to make ss one slot larger, at 21. The read loop probably can write one character past 20 on a full-length address, but I still need to check its bound to be sure.

In button11_Click I will clear breakFlag together with nowPtr. Probably nothing else resets it after a stop, so a new run would stop at its first tick. In timer2_Tick the loop-continue test is checkBox1.Checked || nowPtr < topPtr. With topPtr at 0 and Repeat on, this keeps restarting the timer forever on a list that sends nothing. I will require topPtr > 0 for the looping branch. An empty list then ends at once whether Repeat is on or off, and a non-empty list behaves as before.

These go with related work on the button handlers: once the list holds 256 rows, a click in memory mode is dropped instead of sent live, and the test for that becomes "A_full_list_drops_the_click". The round-trip test should record a Set with duty 42 and check that the file row reads "1,Set,42,0" and that replay shows "R 42%". It should also link device 6 so the address line carries a real address in that position, and reload that file into a form to check the round trip.